Modulo-based channel bounds only work when the given instance number is smaller than the modulo. If a user writes a bound such as "every 3rd instance starting at 3" (modulo 3, instance 3), no server instance ever matches, and the "except" form of the same bound matches every instance. The result is wrong channel lists and wrong generated templates. Any instance number should instead be treated by its residue, so modulo 3 with instance 3 selects 3, 6, … and its "except" form selects the rest. Channel building and template export must agree.

Right now the selection loops compare `i%bounds.moduloFrom` directly with `bounds.servFromInst`, and the server-instance lookup compares `si.servInd%cb.moduloTo` with `cb.servToInst`. The left side is always a remainder, so for positive indices it lies between 0 and modulo−1. When the instance number in the bound is equal to or larger than the modulo, the equality can never hold. The matching branch then selects nothing, and the `!=` branch used for `exceptTo` selects every index. The comment's example (moduloFrom 3, servFromInst 1, count 7 selects 1, 4 and 7) works only because 1 is already below 3.

The fix is to reduce the bound's instance number by the same modulo before comparing. Both sides then live in the same residue range, and 3 behaves like 0. I could normalise `servFromInst`/`servToInst` once where the bounds are parsed, but the raw values may be used elsewhere as real instance numbers, for example in `ChannelInList(servVar.name, bounds.servToInst, …)`. So I reduce only inside these comparisons. The modulo is non-zero in the lookup branches because `cb.moduloTo != 0` is checked first. Whether `moduloFrom` is always non-zero when these loops run probably deserves a look. I am also not sure how negative instance numbers behave under C#'s `%`, and I leave that alone.

The same comparison appears in another file's template-building code for `serverTo` with `moduloTo`. It needs the identical adjustment so that exported templates match the channel list. A test should check modulo 3 with instance 3 and count 7: it should select 3 and 6, and the except form should select 1, 2, 4, 5 and 7. A second check should confirm that instance 1 still selects 1, 4 and 7.